The test helpers can only dismiss message boxes that pop up while a test runs. Screens such as the customer list delete or save only after a はい (Yes) confirmation, so those paths cannot be driven in tests. Tests need to answer Yes and check which prompts appeared.

The Helpers module already has CloseMessages, which probably polls for open message boxes while a job runs and closes them. Closing a box gives the wrong answer for prompts like "顧客Bを削除しますか？" or "保存してよろしいですか？". The delete and save branches then never run. I'll write a sibling function and leave CloseMessages alone. It starts a 50 ms WinForms Timer, finds forms whose type name is "MessageBoxForm", sets DialogResult to Yes on each, and stops the timer in a Finally block so a throwing job doesn't leave it running. Each box is answered only once, because setting DialogResult closes it. Checking only the dialog result would not show whether the right prompt appeared.

So the function also reads the private msgbox_text field through reflection and returns the collected texts. Tests can then assert the exact prompt list. The screen tests use it for Form3's delete and save buttons and for Form2's save. They should pin down that exactly one prompt is seen per action and that the files change as a Yes answer implies.